The intersection test meant to check that LineXLine reports no intersection for parallel lines, and leaves the output point untouched, uses a second line that is offset only along z. Everything else in these tests works in the x/y plane, so in that plane the two lines probably coincide rather than run parallel. The test should use two lines that are truly parallel in x/y. The Tap helper should also move up beside the other shared helpers.

LineXLineLeavesThePointForParallelLines passes Vector3.zero to Vector3.right as the first line, and Vector3.forward to (1, 0, 1) as the second. The two differ only in z. The other tests build outlines from x/y points with z at zero, and the score-line points are all z = 0. So LineXLine probably works in that plane and ignores z, though I still need to check its body. If it does, the two lines project onto the same line. That is a collinear case, not a parallel one. Either the assertion of LineIntersectType.None fails, or it passes for the wrong reason. In both cases it says nothing about parallel lines.

The fix is to move the second line in y instead, running from (0, 1, 0) to (1, 1, 0). It is still horizontal, but one unit away in the plane, which is the case the test name describes. I keep the sentinel Vector3.one passed by ref, and the Near check that it comes back unchanged, so the test still pins down both things: None is returned, and the out point is not written for parallel input. A separate collinear test could be worth adding later, but it would need whatever result LineXLine gives for overlap, and I should not guess that here.

While I'm in the file, I'll tidy it. Tap, which presses a key for one frame, currently sits between two tests with no blank line before it. I'll move it up next to Near and the other helpers. I'll also add the missing blank line before HoldingAGrowsOnlyTheFirstUnfinishedSegment. None of this changes any test's behaviour.